The equipment list built from several components does not line up. Each component fills its rows using its own vocabulary for the same columns: the water injection package says "Equipment", "Numbers", "Duty" and "Weight", while the manifolds use names like "Component", "NumberOfManifolds" or "Units". A combined list therefore scatters the same kind of value (description, item count, share per item, dry weight, pressure) across different columns. The water injection component should report against one shared set of columns and shared enum names, so that rows from all components read consistently.

Today the water injection component builds its equipment rows in the system's equipment-list method with column identifiers that only this file uses. These are `EquipmentListColumn.Equipment`, `Numbers`, `Duty`, `Weight`, `Throughput`, `ThroughputUnit` and `Head`. The manifold components fill the same kinds of values under other names such as `EquipmentName`, `Component`, `Units`, `SinglePercentage` and `TotalWeight`. The values mean the same thing. Once rows from several components land in one list, though, the same quantity ends up in different columns. The cause is that the column vocabulary grew per component instead of being shared.

I am moving every component onto one set of columns. Here that means `Description` for the row label, `ItemCount` for the number of units and `CapacityPerItem_pct` for each unit's share. `Capacity` and `CapacityUnit` replace the throughput pair, and `DryWeight` replaces the weight. The pump's discharge pressure property "Pressure" currently goes into `Head`. I am putting it into `PressureOperating`, because that is where the manifolds put their operating pressure. `Power` and the `AddCapacityData` call keep the names they already have. One alternative is to keep the old names as aliases for the new ones. I am not doing that, because it would let the drift come back. A single vocabulary, with each caller moved over in the same pass, is cleaner.

The same tidy-up touches enums this file compares against. The VFD cooler checks use `VFDCoolerTypes.Air` and `VFDCoolerTypes.Water`, and these become `VFDCoolerType.AirCooled` and `VFDCoolerType.WaterCooled`. The linked onshore production facility check compares the pipeline's "FlowType" to `AssociatedFlowTypes.WaterInject`, and it should use `PipeSize.FlowType.WaterInjection` instead. These comparisons are against stored integers, so I need to confirm that the integer values match the old enums. Otherwise saved projects would flip cooler type or miss the water-injection link. `RefreshUnitCategoriesForProperties` now takes a second argument, and in `InitPropertiesInstance` I pass null. I still need to check what null means to that method.

The logic itself stays as it is. The cooler default still chooses air below the 5 MW threshold and water at or above it. The VFD weight and area lookups still read `tblOnVFDTechAir` when the cooler is air-cooled. The ultrafiltration, media filter and membrane branches keep their unit counts and shares. The membrane feed pumps still add one pump and split the share only when there is more than one. The rows for the CIP package and the vacuum pump still carry only a label, a count and a share. The pump weight is still a clone that is unlocked and summed, so the stored "PumpWeight" is left unchanged.

Other files need the same treatment. The injection and gas-lift manifolds and the production facility already move to the shared column names and to the `QUnitID` unit constants. Any remaining component that uses an old column or enum name will fail to compile once those members go away. That is useful, because the compiler will find the stragglers for me. Report or export code that reads columns by the old names will also need a look.

A test should build a water injection system with fine filter, vacuum deaerator, sulphate removal and a VFD driver all enabled. It should then assert that each row has its label under `Description`, its count under `ItemCount`, its share under `CapacityPerItem_pct` and its weight under `DryWeight`, and that the pump pressure sits under `PressureOperating`. It should also pin the cooler default on either side of the 5 MW threshold, and confirm that an existing project's stored "VFDCoolerType" integer still selects the same table.